The new assembly shop-drawing tools need two things from the shared Revit utilities that are missing today. First, a message box can't be kept above other windows, so a warning after a pick inside Revit can end up hidden behind it. It also can't offer a Help button. Second, the tools need a way to turn a configuration object into XML text so it can be stored on an element, not written to a file.

Today MessageBoxUtilities.ShowMessage1(text, icon) just calls ShowText. It gives no control over whether the box sits on top or shows Help, and the new assembly selection code wants both choices. I will add an overload taking topMost and displayHelpButton. When Help is wanted, I use the MessageBox.Show form that takes a displayHelpButton flag, passing no options. Without Help, I create a temporary Form with TopMost set, use it as the owner, and dispose it through using. One edge case: the Help path ignores topMost, because that Show overload takes no owner. Callers that set both will not get a topmost box. I should note that and perhaps revisit it.

For XML, the existing reader is GalvoLio.Utilities.SerializationUtils.Serializer.DeserializeXml. The assembly info class probably saves the configuration as a string in extensible storage, so it needs a matching writer that returns text. I will add a small static Serializer in GalvoLio.Revit.Extentions.Utilities, the namespace of MessageBoxUtilities. It uses XmlSerializer on the object's runtime type and a StringWriter. Using GetType() matters, so derived configuration types serialize in full. A test should round-trip a configuration object through SerializeXml and DeserializeXml and check that its fields survive. It should also check that a null object throws rather than writing silently.